In the market-apply agreement window, the area below the agreement list never shows the chosen agreement's text. Whatever agreement is picked, the browser opens the same fixed page. Users need to read the agreement they are applying for, and the text should follow whichever row is focused.

Right now LoadAgreement ignores its protocol argument. It sets fileName to the bare relative name "UserAgreement.html" and calls webBrowser.Navigate on it. Nothing is ever written to that file, so the page cannot reflect the agreement. To fix this, the focused-row handler (protocolGridView_FocusedRowChanged) needs to pass the row's ProtocolContent, or null when no row is focused. LoadAgreement then writes that text to a file and navigates to it.

I'm choosing an absolute path in the temp folder over the relative name. A relative name depends on the working directory and may not be writable. Navigating a file also keeps the existing browser setup, where DocumentText would be the other route. I write the file as UTF-8 because the agreements are in Chinese. A null protocol becomes an empty file, which clears the page.

A test should check two things: the temp file holds the added agreement's text when the form is shown, and the text switches when FocusedRowHandle moves to another row.